On sheet 01, several record types hand back null from their typed parent property even though the record sits under the right parent. The 950.01, 950.02 and 950.03 records don't resolve to their 950 connection record. The core-assignment record 950.21 doesn't reach its supply connection 950.01. The 950.22 data points don't reach their signal connection 950.02. The 950.31 to 950.33 records don't reach their communication interface 950.03. Separately, an 830 accessory main group doesn't resolve its pointer to the chosen 930 accessory selection. Callers need to walk up from these records and follow that pointer. The 830 record must also still write back its original data unchanged.

Each of these sheet-01 classes hides the base ParentRecord with a typed property that casts to Vorlaufdatensatz. The doc comments on the 950.0x and 950.21 classes even say so: the cast gives null because the declared parent is 950 or 950.01, not a Vorlaufdatensatz. The untyped base parent probably already points at the correct record, since those comments name the declared parent types. Only the typed view is wrong. It looks like a template default that never got adjusted.

The fix is to point each typed view at the record type the sheet actually declares. That means ElektroUndKommunikationsanschlüsseLeistungsdaten for the three 950.0x classes, Einspeisungsanschlüsse for 950.21, PhysikalischeSignalanschlüsse for 950.22, and Kommunikationsschnittstellen for 950.31, 950.32 and 950.33. I keep the `as` cast rather than a hard cast, so a parent of another type still yields null instead of throwing. The comments get rewritten so they no longer describe the null result as intended.

ZubehörHauptgruppe is a different problem. Its IndexzeigerAufSatzart930 link has to exist at the moment the base initialisation reads field 3 into the link's Index. Otherwise the value has nowhere to go, and the link probably stays missing or unindexed. Creating the link in a field initializer or constructor body is tempting. But I can't be sure that runs before the base fills the properties, and the class uses a primary constructor. Overriding InitializeProperties to build the RecordLink("930", this) first and then call the base puts the ordering exactly where it matters.

The tests load a minimal sheet-01 file: a 010 header plus the lines under test. They use reference equality, not just non-null checks. For the supply path, 950.21's typed parent is the 950.01, and 950.01's is the 950. For the communication path, 950.03 sits under 950, and all three of 950.31/32/33 sit under that 950.03. For the signal path, 950.02 sits under 950, and 950.22 under 950.02. For the accessory, a 100/110 chain precedes "830;1;2;" and two 930 records. The test should check that the link resolves to the second 930, "Antriebe", not the first. It should also check that GetDataString still returns "830;1;2;" exactly, so moving the link creation doesn't disturb serialisation.